When a WebServiceEndpoint is constructed with an explicit HttpProvider argument, that argument is ignored when choosing the TLS client: the global setting decides instead. Callers who pass a provider per endpoint should get the TLS implementation matching what they passed.

The constructor that takes an Address and an HttpProvider picks its Security object by testing XdsGlobal.HttpProvider, not the parameter. If it is WindowsWinHTTP, it creates a TlsClientWindows and, oddly, hands it the parameter's HttpProvider. If it is BouncyCastle, it creates a TlsClientBouncyCastle. Otherwise it falls to the else branch. So an endpoint built with BouncyCastle while the global is WinHTTP gets a Windows client, and a WinHTTP-configured endpoint can get the wrong one when the global differs. The parameter is documented as "External HttpProvider", so it should drive the choice.

The fix is to test the parameter in both conditions. The TlsClientWindows assignment already uses the parameter, so it stays as is. I should check whether other constructors lean on XdsGlobal. A test should build endpoints with each provider while the global holds the other value and assert the concrete Security type, plus one for the else branch.